The random-items web part is meant to read its configured list through the elevated context the surrounding code sets up. In practice it still reads the list, finds the view and builds the random table with the visiting user's own permissions. Visitors who cannot read the source list therefore do not get the random selection the page owner configured. The web part should read the list, resolve the view and fill the grid using the elevated site it already opens. View lookup, the item-count and cache-minute checks, and the error messages should behave as they do today.

Right now the code opens an SPSite from the current web's URL. It then opens a second SPSite on the same site ID, passing SPContext.Current.Web.CurrentUser.UserToken, and takes the web from that second site by the current web's ID. The outer SPSite is probably created inside a RunWithElevatedPrivileges delegate, since the names elevatedWeb and elevatedList point that way; I'll confirm this in the lines above the block. Either way, building a site from the user's token puts every operation back under the visiting user's identity. GetListByInternalName, the view search and RandomTable all run with that user's rights, so the elevation does nothing.

The fix is to drop the token-based site and open the web straight from the outer site with site.OpenWeb(SPContext.Current.Web.ID). That web takes on whatever identity the outer site was created with. This also removes one SPSite allocation and its dispose. It needs one less nesting level, so the whole body moves left one using block. The logic inside stays the same.

I could instead keep the second SPSite and give it a different token, such as the system account's. That would be a second, redundant way of elevating next to the one the code already has, and it would need another disposable to manage. Reusing the site that is already open is simpler and keeps a single place that decides which identity is used.

Some behaviour stays the same, and I'll keep it that way. An empty ViewName still falls back to the list's DefaultView. Otherwise the views are compared to ViewName without regard to case, and the last match wins. ERROR4 appears when no view matches. The guard still needs shownItems greater than 0 and minutes at least 0. If not, ITEM_COUNT_TOOL_TIP or MINUTES_COUNT_TOOL_TIP is shown, and the minutes message overrides the items message when both checks fail. A minutes value of 0 still skips the cache and calls RandomTable directly.

One consequence needs a look. The cache key joins key, the list ID, the view ID, shownItems and elevatedWeb.CurrentUser.LoginName. Once the web really comes from an elevated site, CurrentUser is probably the system account, not the visitor. That would make the key the same for every user, so one visitor's cached table could be served to others. I'll decide whether to build the key from SPContext.Current.Web.CurrentUser. I also need to check that GetListByInternalName still throws or returns null as before when the list name is wrong, because the error path is unchanged.

To test this, I'd use a user who can open the page but has no read permission on the source list. The web part should render the random grid with up to the configured number of rows and no error label. A user with full rights should see the same result as before. Further checks: an empty view name falls back to the default view; a view name in a different case still resolves; an unknown view name shows ERROR4; a non-positive item count or negative minute count shows the matching tooltip message. With a nonzero cache time, I'd also check whether two different users share a cached table, so the cache-key question gets a clear answer.